In the progress window's code, the pause/resume button and the "shut down when finished" checkbox are stored in fields with meaningless names, and their designer names are equally opaque. Anyone reading the pause handler, the exit paths that disable buttons, or the auto-shutdown setting code has to trace back to the setup block to learn what each control is. I want these two controls given descriptive names throughout, including their designer names, so the form is easier to read and maintain. The window must look and behave exactly as it does today.

ProgressForm keeps its controls in private fields, many with opaque names. Two matter here. m49 is the button wired to PauseButton_Click; that handler flips progressTimer.Enabled, sets the button text to Translate(10011) or Translate(10010), and calls Encoder.TogglePause. cb1 is the checkbox wired to AutoShutdown_CheckedChanged. Its initial state comes from Saves.GetAutoShutdown, each change is written back through SetAutoShutdown, and IsOptionChecked reads it. The setup block's section comments say only "C49" and "CB1", so nothing at the point of use tells a reader what these controls do.

The problem is readability, not behaviour. The event handlers already have clear names, so the fields are the weak link. I'll rename m49 to pauseButton and cb1 to autoShutdownCheckBox. That covers the declarations, the constructions in the setup method, the property assignments, the Controls.Add calls, the two exit paths that disable and repaint buttons before closing, the translation block, the Checked initialisation, the Update call in the refresh routine, the pause handler, the CheckedChanged handler and IsOptionChecked. I'll also set each control's Name property to its new field name and update the section comments to match, so the designer view agrees with the code.

I'm deliberately not renaming m48, m50, c55 or the label fields in this pass. m48 and m50 are clearly the preview and stop buttons, judging by their handlers. c55's purpose is less obvious from this file. Keeping the change to the two controls with well-understood roles keeps it easy to review, and the rest can follow separately. I'm also leaving the placeholder Text values, "m49" and "cb1", as they are. The translation block overwrites both with Translate(10007) and Translate(1105), so the placeholders never reach the user in normal use.

One real risk is the Name string change. If anything looks a control up by name, such as Controls.Find, an indexer on Controls, or saved layout data keyed on "m49" or "cb1", it would stop finding the control. I still need to search the project for those literal strings before changing Name. The fields are private, so no other class can reference them directly, and the compiler will catch any spot I miss inside this class. Another point is ordering: the Checked assignment still runs before isBusy is set and before ReInitLabels. Assigning Checked can raise AutoShutdown_CheckedChanged, which writes the same setting back, and that stays as it is now.

Tab order, location, size, FlatStyle and the order of the Controls.Add calls all stay the same, so the layout is unaffected. The pause button keeps TabIndex 35 and its position at 201, 216, and the checkbox keeps TabIndex 37 at 8, 186. The two exit paths still disable and Update the pause button along with the others, so the disabled state is still painted before DoEvents and Close.

Since no behaviour should change, tests need to confirm that nothing moved. Toggling pause should disable the progress timer and show the 10011 text, and toggling again should re-enable it and show the 10010 text, with TogglePause called each time. Checking the checkbox should store true through SetAutoShutdown, and IsOptionChecked should return the same value. On opening, the checkbox should reflect the saved setting. On either exit path, the pause button should end up disabled. A quick check that the form finds controls under the new Name values would guard against the name-lookup risk.